Several local variable names in the Android Forms code mislead or read oddly. In the colour list code, the value returned by GetColourForRow is called colIdx, which suggests a numeric index when it is really an optional colour value. Similar names appear elsewhere. Rename these locals so readers are not misled, with no change in behaviour.

In GetListItemDrawable and GetListItemData, the result of GetColourForRow(colourType, index) is stored in colIdx. The name implies an integer index. But the value is passed straight into ResolveColour alongside the colour type. It is also compared with Equals against SelectedChunkColour and SelectedSectionColour, so it is probably an optional colour value rather than a position. optColour describes that better. I considered calling it colour, but that name is already taken by the resolved colour in GetListItemDrawable. Reusing it would collide, or would blur the line between the unresolved and resolved values.

This is a pure rename. Every use of colIdx in both methods needs updating: the two Equals comparisons, the ResolveColour calls, and the selected-section background path that darkens the resolved colour. The same pass fixes similar names elsewhere. newBtnTxt should be neuBtnTxt to match NeuBtnTxt_Bundle_Key. filterMonster becomes placeholderImgFilter. numStudyScreenColumns becomes numColumns, since that grid code has nothing specific to the study screen. No logic, comparison or arithmetic changes. A successful build is the main check. Existing behaviour around selected-row highlighting and the neutral button should stay identical, so no new test is needed beyond a quick look that selection still highlights the right row.